The RubyGems command executor carries a working-directory option on its simple command helper that no caller ever sets. The version checks for `gem` and `bundle` just pass null through it. I'd like that dead option gone so the helper says only what it does, with the availability checks behaving exactly as before.

Today `IsGemAvailable` and `IsBundlerAvailable` call `Run(command, arguments, workingDirectory)` with null. That helper turns null into `string.Empty` on the `ProcessStartInfo`. So in practice the working directory is always empty and the process runs from the current directory. The lock operation, which does need a specific directory, builds its own `ProcessStartInfo` and goes through the `Run(ProcessStartInfo)` overload. That leaves the third parameter with no real purpose.

I'll drop the parameter and build a plain `ProcessStartInfo(command, arguments)`. I'm not adding a default value, because an unused default would keep the same noise. An unset `WorkingDirectory` should read back as empty just as before, so the version checks probably behave the same. Before removing it I still need to search for any other caller of the three-argument `Run` in this class. A test should confirm that each availability check still reports success or failure from the command's result.